When loading the commission order grid fails partway through, for example because the stored procedure call throws, the database connection stays open. The busy indicator also stays on and the ribbon is never refreshed. Cleanup should run whether or not the load succeeds.

Right now the grid-refresh routine calls Util.Trabalho.Iniciar(true) and opens a CALTARIX.ConexaoSqlClient. It then builds and runs the stored procedure sp_Pridanix_uscApuracao_Comissao_Pedidos_Atualizar_Grid and fills the grid. Only after all that does it call oConexao.Fechar(), set the connection to null, call Gerenciar_Ribbon() and Util.Trabalho.Descansar(). Any exception thrown in between skips every one of those steps. The connection leaks, the busy state never ends, and the ribbon keeps stale state. I'm wrapping the body in try/finally and moving all the cleanup into the finally block.

The connection has to be declared as null before the try. That makes it visible in finally, and the null check covers the case where the constructor itself throws. I'm not adding a catch, so the exception still reaches whoever handles it today. I'm also not changing to a using block, because it's unclear whether ConexaoSqlClient implements IDisposable, and Fechar is the API the code already uses. A test should force the procedure to throw and then check that Fechar, Gerenciar_Ribbon and Descansar all still run.